Several UI tests open a view of the main window in the same way: build the window, show it, click the view's toolbar button and take the active panel. Each test file repeats these steps. The tests should share one way of opening a view, so that a change to how the window starts only has to be made once.

In this test the lambda calls Program.UtworzOkno, shows the window, clicks "CzynnosciTSButton" on "widokiToolStrip" and then searches okno.AktywnyPanel for "CzynnosciTabControl". The invoice tests keep a private OtworzFaktury doing the same with "FakturyTSButton". The statement tests do it inline with "ZestawieniaTSButton". The steps differ only in the button name, and each button name is the view name followed by "TSButton". So I'm putting one Ui.Widok(RepertoriumView, out RepertoriumForm) in the shared Ui helper class. It builds the button name from the enum value, which avoids passing string literals around. It still hands back the window through out, because callers probably use okno later.

Here I can pass Ui.Widok(RepertoriumView.Czynnosci, out okno) straight into Ui.Znajdz, with okno declared just before it. The rest of the test stays as it is: the archive tab, the date and the print preview check. OtworzFaktury and the copy of the ComboBox picker in the statement tests go away. The test itself should still pass unchanged. That shows the Czynnosci button name built from the enum still resolves.